When a fuzzy variable gets its default "medium" term automatically, the triangle peaks at the wrong place. For a range of 10 to 30 it peaks at 10 instead of 20, and for -10 to 10 it peaks at 10 instead of 0. Medium should peak at the middle of the variable's range, so that rules using it behave sensibly for any range.

When the medium term is missing, the code adds it and sets Ext to (Maximum - Minimum) / 2. That value is half the width of the range, not its midpoint. For ranges that start at 0 the two are equal, which probably explains why nobody noticed. For any other range the peak moves: 10..30 gives a triangle of 10, 10, 30, which has collapsed onto the minimum. A range of -10..10 puts the peak on the maximum. The comment even calls this half-width on purpose, so I will fix the comment as well as the formula. The wizard's auto-generated sets in AutoSets[1] use the same half-width formula, so I will correct that too, or the two paths will disagree.

Switching to (Maximum + Minimum) / 2 changes where the existing NaN/infinity check applies. The sum can now overflow to infinity when both bounds are huge and have the same sign. The width overflowed in the opposite case, when the signs differed. The guard stays, and its comment should talk about the middle instead of the width. Tests should check that 10..30 gives 10, 20, 30, that -10..10 peaks at 0, and that 0..x is unchanged.